The GCHandle helpers in Module1 for the data-entry column page, data-entry page and path-aware drop-down proxies take pointers to records called PackedRecord8H, PackedRecord8I and PackedRecord8M. These names say nothing about what the record holds or which proxy it belongs to. A reader has to work out from the bodies which record goes with which proxy, and a call that passes the wrong record reads as fine. I want each record type named for the proxy whose handle it holds, with behaviour left exactly as it is, to match the renaming under way in the sibling helper files.

Each helper here does the same thing with its record. AllocDataEntryPageProxy and AllocPathAwareDropDownProxy create a GCHandle with GCHandle.Alloc(null) and store its value as a 64-bit integer in the first eight bytes of the record. The Free, Set, Get and GetConst helpers read that long back, wrap it in an IntPtr and cast it to a GCHandle. The comment in GetColumnPageProxy already says every helper reads and writes the record this way. So the record is really just a slot that roots one managed delegate_proxy_type, and the proxy it roots is different for each family.

The trouble is the type names. PackedRecord8H, PackedRecord8I and PackedRecord8M hint at an eight-byte packed layout and nothing else. Going by the signatures, 8H belongs to DataEntryColumnPage, 8I to DataEntryPage and 8M to DotNetPathAwareDropDown. Nothing in the name ties a record to its proxy. The layout is the same across all three, so a caller could hand the wrong slot to a helper and the code would still read naturally. With one named type per proxy, the signature itself says which slot is meant, and the compiler rejects a mix-up.

The bodies suggest another option: since they are identical, I could fold everything into one shared handle-slot type, or one generic helper. I'm not doing that. It would drop exactly the per-proxy separation I'm after, and it would touch every call site in a bigger way. The sibling files are moving the other way too, giving each family its own root type: DatabaseConfigurationProxyRoot for the database configuration helpers, DropdownRecordPickerPageProxyRoot and RecordPickerPageProxyRoot for the picker pages, and DataNavigatorProxyRoot and NullTargetRoot for the InitHandle/FreeHandle pairs. So here I use DataEntryColumnPageProxyRoot, DataEntryPageProxyRoot and PathAwareDropDownProxyRoot, and leave the method bodies untouched.

Overloads need care. In the sibling file, InitHandle and FreeHandle are overloaded on two record types. If two old records ended up with the same new name, those overloads would collide or bind differently. The helpers here all have distinct method names, so they are not affected that way. Still, I should check across the project that each old PackedRecord8 letter maps to exactly one new name, and that no two families share one.

The wider work is outside this file. The struct declarations need to be renamed too, and probably their size and layout should stay exactly as now, since every helper treats the first eight bytes as the handle. Every native-side caller that passes these pointers, probably in the page and drop-down wrapper classes, has to use the new types. I also need to search for any leftover PackedRecord8H, 8I or 8M references, including in comments, so the old names disappear completely and do not linger in half the code.

Since behaviour should not change, the main check is that the project builds with no remaining uses of the old names. A useful runtime test runs, for each family, Alloc on a fresh root, then Set with a delegate, then Get and GetConst, checks that the same delegate comes back, and finally Free. That pins down that the handle is still stored in and read from the first eight bytes. A compile-time check could also confirm that passing a DataEntryPageProxyRoot pointer to a path-aware drop-down helper does not compile.